The upgrade tests and the garage test fixture hard-code a vehicle count of 10. If the number of vehicles in the game changes, these tests will silently build the wrong fixture or cycle the wrong number of times. They should follow the game's real vehicle count instead.

Right now the tests assume exactly 10 vehicles in several places. Stored() reads the "HILLDRIVEVEHUPG" int array from PlayerPrefsX with a length of 10. The next-click test loops OnNextClick ten times, presumably to wrap through every vehicle. The Garage fixture sizes upgrade.vehicles and upgrade.vehicleCost to 10 and fills them in a 10-step loop. Nothing ties that number to Upgrade, so the tests would drift from the game the moment it gains or loses a vehicle. I'll use Upgrade.totalVehicles everywhere, so there is a single source of truth and no second constant local to the tests that could also drift.

All three places have to move together. If the fixture array sizes disagreed with Stored() or with the loop bound, the tests would index out of range or fail to wrap. Upgrade.totalVehicles probably still needs a look to confirm it is a static member readable from test code. The tests should still check that after totalVehicles clicks the selection has wrapped back and the stored array has the right length.